When the camera eases toward a target rotation across the 0°/360° boundary, the "close enough" check never triggers. Easing keeps running and later drag offsets get pulled back. The camera should stop easing once it is within 0.01 degrees of the wanted angle, whichever side of the wrap it is on.

Right now `currentRotationAngle` is interpolated with `Mathf.LerpAngle`, which wraps, so it can settle at something like 359.995 while `wantedRotationAngle` is 0. The stop condition uses the raw difference, `Mathf.Abs(currentRotationAngle - wantedRotationAngle)`. Across the boundary that difference is near 360 instead of near 0, so it never drops under 0.01f. Because of that, `rotation` never goes false, the damping never returns to zero, and the camera keeps pulling itself back.

I'll measure the gap with `Mathf.DeltaAngle`, which returns the shortest signed difference, and take its absolute value. That matches how `LerpAngle` measures angles. I could normalise both angles to 0–360 instead, but that still fails around 0/360 and gains nothing. Inputs above 360 or below zero are also handled by `DeltaAngle`. A test should put the wanted angle near 0 and the current angle near 360, and check that `rotation` clears once the gap is under 0.01 degrees. It should also check that ordinary non-wrapping cases behave as before.